The scrolling trace graph leaks GDI resources. On every drawing step it creates several pens and a brush and never releases any of them. The bitmap behind the graph is also never freed when the form closes. In a long-running session the GDI handle count keeps rising and the application can eventually fail or slow down. The graph should render exactly as it does now, but each drawing object it uses should be released once it is no longer needed.

The drawing routine reassigns the local `pn` many times. It starts as a gray pen, then is replaced by a red one for the write-position marker, then a new gray one for the four level traces, then an optional light-gray or darker pen for the grid line, then a blue one for the target trace, and finally green or orange. Each reassignment orphans the previous pen without disposing it. The white blanking rectangle also allocates a fresh `SolidBrush` every call, which leaks in the same way. I'll dispose `pn` right after its last use before each reassignment, including inside the grid-line branch. For the blanking fill I'll use the shared `Brushes.White`, which must not be disposed, instead of allocating a brush. I'm keeping the reassign pattern rather than restructuring everything into `using` blocks so the drawing sequence stays recognisable. The green/orange pen at the end still needs checking further down to see whether it gets disposed after its final use.

The form's `Dispose(bool)` should also release `_Bmp`, but only when `disposing` is true, alongside `components`. The grid branch is the edge case: the pen there is only created when the counter hits a multiple of 50, so its dispose belongs inside that block. To test this, I'd run the graph for many ticks and confirm the process GDI object count stays flat, and check that the rendering looks unchanged.